When training from a data source, the date range passed to the word trainer is wrong. The dates arrive garbled and don't match the start and end of the gathered data. The trainer should receive the range in seconds since the 1970 epoch so it filters the intended documents.

Right now the method measures each end of `DateRange` from a local-time 1970 epoch, takes the `Ticks` of the resulting `TimeSpan`, and casts that to `int`. Ticks are 100 ns units, so the tick count for any realistic date is far larger than 32 bits can hold. The unchecked cast keeps only the low bits, which means `SetDateRange` gets values that are effectively arbitrary and can even be negative. The trainer wants seconds since the epoch, so the fix is to use `TotalSeconds` instead and then cast.

I keep the int cast because `SetDateRange` takes ints, and a seconds count fits in an int until 2038. Casting `TotalSeconds` truncates the fractional seconds, which is acceptable here.

The epoch is still built as `new DateTime(1970,1,1).ToLocalTime()`. Whether that matches what the trainer expects probably needs a look, so I'm leaving it untouched.

A test should feed known start and end dates and check that `SetDateRange` receives the matching second counts.